The sign-in display text in the scanning view models still reads its four strings from the shared Obnevio.QuickFields.Resources. It should use the scanning part's own resources, so this part stops depending on the shared strings and keeps building and showing the same text.

Today the method that builds the sign-in display text picks a string by precedence: cloud first, then directory service, then a named repository user, and otherwise Windows. For the first three it formats the string with UserName. All four strings come through the fully qualified Obnevio.QuickFields.Resources, which ties this view model to the shared resource class. The scanning part has its own Resources class in Obnevio.QuickFields.Scanning; SRDescriptionAttribute already reads from it. So I will use the short name Resources. From inside Obnevio.QuickFields.Scanning.ViewModels, that name should resolve to the enclosing namespace's class, not the shared one.

I still need to check three things. First, that CloudAuthDisplayName, LfdsAuthDisplayName, LfAuth and WindowsAuthenticationDisplayName exist in the scanning resources with the same {0} placeholders. Second, that no using directive in this file brings in another type named Resources and makes the name ambiguous. Third, that other files referring to the shared class are switched the same way. A test should pin down each of the four branches and the order of precedence. When UseCloud and UseLfds are both set, the cloud text must win. An empty UserName must give the Windows text.